Some local variables in FormVisit have meaningless names. In the CSV export there is `records2`, and in the scroll-timer refresh of `dataGridView2` there are `num`, `num2` and `num3`. That makes the refresh loop hard to read, and its row/column wrap-around logic is easy to misread. Please give these locals descriptive names so the code says what each value is. Behaviour must stay exactly the same: the same records are exported in the same order, and the same cells are refreshed.

The scroll-timer handler stops `timerScroll`. It then computes a count of cells: `DisplayedRowCount(includePartialRow: true)` times `ColumnCount`, stored in `num`. If `FirstDisplayedCell` is null it returns. Otherwise, for each index, it derives a row (`num2`) and a column (`num3`), wrapping both modulo `RowCount` and `ColumnCount`, and calls `UpdateCellValue(num3, num2)`. Because the argument order is column first, then row, opaque names like these make swapping them easy to miss. I'll rename them to `cellCount`, `rowIndex` and `columnIndex`. With those names the call reads as `UpdateCellValue(columnIndex, rowIndex)`, which matches the parameter order, and the existing comment about wrapping to the top rows now lines up with the variables it describes. In the export's else branch, `records2` becomes `allRecords`. That branch queries every `Visits` row ordered by `Id`, so the new name says what it holds.

I'm only renaming, not restructuring. I could pull the modulo arithmetic into a helper or redo the wrap-around, but that risks changing which cells refresh, and the comment documents the current wrap as intended. I'm doing the same kind of cleanup elsewhere (`visitItems2`, `m2`, a redundant `connectionString` local), so this fits one consistent pass. For tests, the refresh should still touch the same cell set. The case to pin down is three shown rows with the first displayed row at 9 of 10: it should refresh rows 9, 0 and 1. The export output should be byte-identical.